The shared analysis-style helper names its option after how many colours it uses, not after what the style is for. With the new 2D and 3D isovist analyses needing analysis styles, the existing callers should choose the style by what kind of result it displays. Behaviour otherwise should not change.

Today both call sites here create their style through Utils.CreateStyle(doc, name, moreColors: false). The name moreColors describes one visual detail instead of the kind of result the style is for. That matters now that the isovist analyses are arriving. I'm probably renaming that parameter in Utils to isSurface, so every caller that passes it by name has to follow. Both calls in this file pass false, which keeps the existing non-surface style. I still need to check in Utils that the false branch produces the same style the old flag did, and search for any other named uses of moreColors.

While I'm here, I'm calling AnalysisResultSchema.SetUnits with positional arguments instead of unitNames:/unitMultipliers:. Named arguments tie the code to the API's parameter names, which may differ between builds. The values stay the same: one unit name and a multiplier of 1. A test should confirm that styles and the units on the result schema come out exactly as before.